The scripted test harness handles "jump" badly. It records the jump velocity but then leaves the player with that upward velocity. Because no physics step runs to bring them back down, every later command sees a player still flying upward. Jumping should report how strong the jump was and otherwise leave the player's motion as it was before. Separately, the state dump should list which sounds are currently playing, so scripts can check audio effects.

The command loop reads words and applies them to the player. For "jump" it calls p.Jump() and stores the resulting Rigidbody vertical velocity in lastJump. Nothing simulates gravity or ground contact in this harness. The velocity Jump sets therefore stays on the Rigidbody, and later "wait", "attack" or Show output all see a player still moving upward. That is the bug. In a real game the player would land within a frame or so, and the harness has no way to model that.

My fix is to snapshot the velocity with GetVelocity() before jumping, call Jump(), read the new vertical component into lastJump, and then restore the saved velocity on the Rigidbody. I could have zeroed just the y component instead. Restoring the whole vector is simpler, though, and it also undoes any horizontal change Jump might make. The net effect is "the jump happened and we landed". One thing still needs a look: whether GetVelocity() reads the same Rigidbody velocity the old code read directly. If it returns something different, lastJump could shift. A comment at the jump case will explain why no physics runs there. A test should jump after a "move" and check that the velocity reported afterwards equals the moved velocity, while lastJump is still positive.

For audio, Show gains a "playing" line. It joins the clip names of every AudioSource where isPlaying is true. If such a source has no clip assigned, a.clip.name would throw, so that case probably needs checking before I rely on the line. A test should trigger an action with a sound and look for its clip name in that line.